The interface declarations in the excel.excel namespace refer to their own types as excel.excel.Window, excel.excel._Application and so on. Inside that namespace these names do not reliably resolve to the intended types, so the interfaces may fail to compile. All of these references should resolve unambiguously so the wrappers build.

Inside namespace excel.excel, C# resolves the leading identifier "excel" from the innermost scope outward. From within excel.excel, "excel" can bind to the nested excel.excel namespace. A qualified name such as excel.excel.Window is then looked up as excel.excel.excel.Window, which does not exist, or binds to something other than what I mean. That affects getApplication, getItem and get_Default here. The same pattern appears across the sibling collection interfaces, such as the Toolbar, Range, PivotCell and ToolbarButton ones, so they all need the same fix.

I could drop the qualification and write just Window. But the files already use global:: for types like global::com.jniwrapper.UInt32, so anchoring with global::excel.excel is consistent and immune to further nesting. The unprefixed com.jniwrapper references probably resolve fine, since nothing named com sits under excel, but I still need to check that. A build of the project is the real test, along with checking that getItem and get_Default still return the expected Window type.